The Teamcenter save-assembly dialog can't be opened with the documents being saved already listed. Each document should appear as one row showing its path, file name, item name, revision, and its dataset's name and description, with errors flagged at once, so users can review before saving.

Today the form offers only the Items property, which reads the grid rows back as a dictionary of path to Item. Nothing fills dgvAssemblyInfo from an existing dictionary, so callers can't hand the dialog the documents they want saved. I'll add a constructor that takes a Dictionary<string, Item>, calls InitializeComponent, and adds one row per entry. The column order must match what Items reads back: key path, file name from Path.GetFileName, item name, revision name, first dataset name, first dataset description. Then it calls CheckForErrors so invalid rows are flagged from the start rather than only after an edit.

Edge cases are a null Revision, a null or empty Datasets collection, and a null Description. Each of these should become an empty string, never a null cell or an exception. A test should build the form from a dictionary with and without revisions and datasets, then check that Items returns the same values.